In the master-difference graph window and the superposition graph window, switching tabs does not change the chart view shown. Selecting a tab should show only that tab's chart view. The other views should stay loaded and hidden, not torn down, so that returning to a tab is cheap and the chart keeps its state.

Right now MasterDiffGraphMain's code-behind only calls InitializeComponent, so nothing ties the tab selection to the chart views. The views probably sit as children of a panel named TabViews in the XAML, apart from the TabControl. The plan is to handle SelectionChanged. The handler walks TabViews.Children and sets each child to Visible when its index equals the sender's SelectedIndex, and to Hidden otherwise. I use Hidden and not Collapsed, and I toggle visibility rather than swapping children or hosting the views as tab content. That keeps every view in the visual tree, so it keeps its layout size and chart state.

The mapping depends on the panel's child order matching the tab order. It also casts the sender to TabControl. Nested selectors raise bubbling SelectionChanged events, and if the handler is attached on the TabControl, events from inner controls probably reach it too. Their sender should still be the TabControl, so SelectedIndex stays correct, but the XAML wiring still needs a look. A SelectedIndex of -1 hides every view. A test should pin down that exactly one child is Visible for each selection. SuperPositionGraphMain gets the identical handler, and both XAML files need the SelectionChanged hookup. The added System.Windows using covers Visibility.